Saving settings to a file fails whenever the VGA EDID write mode is unset. The warning itself tells the user to save first and send afterwards, yet the save never happens. Separately, choosing 自動 (automatic) as the output size is treated as an unset item, so a file with that choice cannot be saved or sent at all. Both should go through: show the VGA EDID notice, then save. Truly unset items, such as line gain, must still block. A file that fails to load must leave the current settings untouched.

In the save handler, the VGA EDID check shows a MessageBox with only an OK button and breaks when the result is OK. In practice it always breaks, so File_Save is never reached, even though the text says "保存後、送信を行ってください". The unset-item guard on the encoder/decoder data rejects every btOut_size of 28 and above. Code 32 is the 自動 choice, so a valid selection is treated as unset. The same test (>= 0x1C) appears in the other save-path checks and in the BTN_EncDec_AllSend check, so all of them need the same exception.

I'll keep the VGA EDID message, because the user still has to know a send is needed after saving, but stop it from ending the handler. For the output size, I'll exclude exactly 32 from the >= 28 range rather than raise the bound. The codes above 32 stay rejected, and in another test 33 is still treated as the unset default. Removing the check outright would let real garbage through.

The existing save test should now select CMB_VGA1_EDID index 2 and expect two messages in order, the VGA EDID notice followed by Saved. It should also pick CMB_Out_size 32 and confirm that "32" lands at line index 129 of the written file. Because I am editing the guard expression, I also want proof that it still blocks other unset fields. Setting btLine_gain to 0,3 must still give the 未設定 refusal, and restoring 0,0 lets the save go on. For the load-failure test, comparing only what is shown on screen is too weak. I'll also take a snapshot of the underlying data before the load and assert it is unchanged after the failure.